Opening the inventory should count toward quests that ask the player to open it, but the count goes in under a client-side condition code instead of the quest table's mission kind for opening the inventory. That code should match so those quests advance.

In Inventory_Dlg.OnShow, the window sets the item slot list's depth to the container's depth and then calls NrQuestSystem.IncreaseQuestParamVal. It passes a condition code, s_byPosType and a count of 1, and the code is enQuestCondition.open_inventory cast to byte. Quest progress is probably matched against the quest table's mission kinds, which live in QUEST_CONST.eQUESTCODE. The open-inventory kind there is QUESTCODE_OPENIVENTORY, so the counter should use it. A separate client-only enum, QuestParamKind, is being set aside for conditions the table does not define, such as the help-page check. The inventory is a table mission kind, so it does not belong there.

The fix is to pass (byte)QUEST_CONST.eQUESTCODE.QUESTCODE_OPENIVENTORY and keep s_byPosType and the count of 1 as they are. Other callers of enQuestCondition still need a look to see whether they have the same mismatch. A test should show that showing the window advances an open-inventory quest by one.